The mask name parameter (MaskParameterID_NameID) is written with a value tag that describes it as binary data, though its payload is a string. The type tag should correctly identify this string value, so the operator reads it as text rather than as a binary blob.

Right now, when I build the SetValue action for MaskParameterID_NameID, the ParameterPoint wraps strName in a TypedParameterValue<string> tagged ParameterType.Binary. The type tag and the generic type disagree. Anything that dispatches on ValueType would treat the name as a blob. The neighbouring mask code switches on v.ValueType to decide which TypedParameterValue to cast to, so a wrong tag probably sends a reader down the wrong branch or to a default. The fix is to retag the value as ParameterType.StrokeWord, which I take to be the string kind used for names. Nothing else in the action changes: time 0, Linear, TimeInterpolation.linear.

Sibling mask call sites are being retagged in the same pass. Path becomes AIntType, 3D properties become Bytes_Ptr, flags become TYPE_INT64, and zoom becomes PIXELS. The name change should match them rather than introduce a new enum value. A test should set a mask name and check that the stored parameter reports StrokeWord and round-trips the same string, including an empty one.